When a batch of jobs sent to the job pool contains a path that is already in progress, the whole submission stops at that job. Jobs after it are never posted. No job in the batch reaches the jobs writer, not even the ones already started. Duplicates should be discarded one at a time, and every other job in the batch should still run and be recorded.

Today the loop over the incoming jobs checks JobsInProgress for each path. On a hit it logs a warning and returns Task.CompletedTask from the whole method. Jobs earlier in the array have already been posted to StartBlock and added to JobsInProgress, but the method never gets to the later loop that calls _jobsWriter.AddJob. Those jobs run without being written. Jobs after the duplicate are silently dropped. RemoveRelatedFailedJobs runs before the loop, so failed entries are cleared for every job in the batch either way.

I'll turn the early return into a continue and collect the jobs that are actually posted in a new postedJobs list. The writer loop then goes over that list instead of the raw array, so a skipped duplicate is not written. The sibling JobPool in the other file has the same early return and needs the same fix. The comments describing the old return behaviour also need updating.

Tests should submit a batch with a duplicate in the middle. They should check that the jobs before and after it are both posted and written, and that the duplicate is neither.